The name entry's on-screen keyboard does not hook up the label on each letter key. The keys need to show their letters and send the right character when pressed, so that a new player can type a name and have it kept.

Right now each key button is built with button_CreateFromUIImageTransform(mTransform_KeysParent.GetChild(i)) and no further arguments, so the defaults apply. mText is then taken from the button's mTMP. The arrow buttons pass null, -1. That suggests the third argument tells the helper which child holds the button's TMP label, with -1 meaning none. Each key's label is its first child. If the defaults do not pick up that child, mText ends up empty or wrong. Then syncKeyboard has nothing to rewrite, and button_HandleClick reads back no character.

I will pass null, 0 so the helper binds mTMP to the first child. I could instead look up the label separately and assign mText by hand. But button_HandleClick reads the button's own text, so the button has to hold it. A key built with no first child would probably still fail, so the test scene needs a text child on every key. The test should open the name dialogue, type a name ending in Return, and check that the player-creation module holds exactly that name.